Each Modbus page allocates two TabControls and a list that are never used, and closing a slave tab builds a string of page names that nothing reads. These throwaway objects and wasted work should go, with no change in how pages open, close or renumber.

Today every Modbus_Page gets its own new TabControl for MainControl and ObjectControl and a new List for MainList through field initializers. The constructor receives the caller's TabControls and list, and probably stores those over the fresh ones, so the initial objects are garbage. A TabControl is a component, so creating and then dropping two per page is worse than a spare list. In the tab-close path, after disposing the page and calling RemoveAt on MainList, a loop concatenates each page's Name into tmpstr, and the result is never used.

I will drop the initializers and leave the fields declared only, and delete the loop. Before that, I need to confirm that every constructor assigns all three fields and that nothing reads them before that happens, or they would now be null. A test should check that closing a slave tab still removes it from MainList and from MainControl.TabPages, and that the remaining slave names are renumbered in order.